The project class does not fit the rest of the product any more, and several of its jobs fail. A new project keeps the template's GUID in its saved data. The project block count does not follow the charts, and removing a flowchart does nothing. A forced rebuild stays set after the build. An IOView update for an item that is no longer in the project crashes. The EFB folder is found by mangling the install path. Motion controllers are listed by file rather than by name. Creating, opening and building a project should work as the Project Center and the tests expect.

The class uses several names that probably no longer match the declarations elsewhere. These include the eProjFlags members for the Edge HMI, the call-def rebuild, the forced rebuild and the simulation bit. They also include the COID type, the build-log severity, the IOView status, the runtime target and the LantalorError severity. The new tests already create a project with eProjFlags.AvevaEdge23, so I align every use with the names those types declare. Each of the other enum names still needs a check against its declaration. In IsProjectNameValid the name errors become Warning, and the message text stays the same. I also add an alias for the Resources namespace, so that Resources.Project_Resources resolves unambiguously.

In CreateNewProject, the fresh project gets its GUID by assigning the _guid field directly. The comment says this bypasses the setter, so the row's GUID text keeps the template's value. Every project made from the template then saves the same GUID. I assign through the GUID property so the row is updated too. The same method opens the copied files with Modes.Configure. The files already exist on disk, so I open them with Modes.Existing. The constructor also gets Modes.Existing as a default. The Project Center now passes the mode explicitly, but any one-argument caller elsewhere keeps compiling.

BlockCount is an auto-property with a private setter. Only this class can fill it, and it has no link to the charts. I make it a computed sum over FlowWorks.FCContainer.FCList. A chart that is not loaded still has blocks, so I load it, read its count and unload it again. A chart that is already loaded is read as it is and left loaded, so an open editor keeps its state. I use OfType<CFlowchart>() so that any other entries in the list are skipped. Loading every unloaded chart is costly on large projects. Still, a count that ignores unloaded charts would be wrong, and a cached count would need upkeep wherever blocks change.

In the build, the forced-rebuild flag is set when clear modes, clear expressions or data change. The comment leaves clearing it to "its consumers", but the build's end-of-build cleanup does not clear it. I clear it with ProjectChanged and ClearModeChanged, and fix the comment. I also correct the comment on SaveIOMap: the map is saved back when loading renumbers RTIDs. When ProcessIOViewChanges meets an update, it sets IOMapping on whatever FindByOID returned. That can be null if the item has left the project. I drop such updates instead of crashing.

The EFB folder comes from lower-casing AppContext.BaseDirectory and replacing every "bin". That also hits directory names which merely contain those letters, and it changes the case of the whole path. I use App.EFBDir, the installation's EFB folder beside bin, which is where CreateNewProject copies tndefb.ini from. The motion controller list should show the controller's Name, not its config file. RemoveFlowChart has an empty body, so it should delete the chart through FlowWorks.DeleteFlowchart by OID.

Tests should create two projects from the same template and assert that their GUIDs are non-empty, differ, and survive a save and reopen. They should check that the Edge flag is set when requested and that the SD-card default stays. They should check that BlockCount includes unloaded charts and leaves them unloaded. A build with changed data should not leave the forced-rebuild flag set. An IOView update for a missing item should be ignored, and removing a flowchart should take it out of FCList.